Two prayer bugs need fixing. When a believer of the Big Guy prays while suffering from several ailments, only the first kind found gets cured. For example, confusion goes away but sickness stays, which feels arbitrary and cheats the player. Also, when the Big Guy hands over the sword in a Sanctuary and no sword exists yet, the prayer can fail with an error. Separately, when a Darkness worshipper chooses "Take this loyal…" after the offered pet has died or left range, the prayer errors out. All three cases should behave gracefully and be covered by tests.

In FoodGod the help branch chains CureAllIntrinsics, CureAllDeadly and Stuck with short-circuit ors. Once intrinsics report a cure, deadly ailments are never examined, so a creature that is both confused and sick comes away still sick. Changing to non-short-circuit bars makes every call run while keeping the single "helps" message and the Unstick call. I prefer that to calling each cure separately and tracking a flag, since it is the smallest change and keeps the existing message flow. The gift path has a related problem. After GenerateInactive makes a new sword, ex.owner is probably null, but the code reads ex.owner.FirstEquipped unconditionally. I'll guard that read so that a fresh sword with no owner skips the unequip step.

In DarkGod the "Take this loyal" branch builds the "%d takes …" message from other.LabelThe() before checking other. FindTribute can return null if the pet died or moved away between showing the list and clicking, so the message has to move inside the if. That way nothing is announced and nothing is dereferenced when the tribute is gone.

I'm adding two tests to BeliefTests. The first gives a food-god believer both confusion and sickness plus plenty of thankedCalories, prays, and asserts that both are off. It then teleports to the shallowest Shop, renames it "Sanctuary", prays again, and checks that Excalibur is equipped and that the gift message appears. The second shows the darkGod prayer list, kills every tribute FindTribute returns, clicks the option, and asserts that the list closes, that no "The Darkness takes" output appears, and that no errors were logged.